The SmartCV service factory methods fail to build after the candidate business-logic classes renamed their constructor flag. CandidateBLL, CandidateEducationBLL, CandidateExperienceBLL, CandidateReferenceBLL, CandidatePhotoBLL, CandidateImportedResumeBLL, CandidateCertificateBLL, CandidateAssociationBLL and CandidatePublicationBLL no longer take a parameter called bCallFromSmartCV. Every SmartCV factory method should compile again and still create its business object in SmartCV mode. The service file also has a using directive for the filters namespace that nothing references any more, and it should go so the imports stay accurate.

Each private factory in the "Client Access Services" region creates a candidate business-logic object with the named argument bCallFromSmartCV set to true. That covers CreateSmartCVLogic through CreateCandidatePublicationLogic. The constructors in the business-logic layer now name that parameter isSmartCV. Named arguments bind by parameter name, so every one of these calls now fails to compile, even though the flag means the same thing.

The simplest fix is to pass the same value under the new name, isSmartCV: true, and leave the method bodies alone. I could pass the flag by position instead, which would survive a later rename. But the named form makes clear that these instances run in SmartCV mode, and it guards against a second boolean being added to a constructor later. So I keep it named. I could also restore the old parameter name on the business-logic side, but the rename was deliberate, so the service should follow it.

The value stays true in all nine factories, and the return types remain the same interfaces, so callers of these methods should not notice any difference. While I'm in the file, I'll drop the DorviFen.Common.DTO.Universal.Filters import, which nothing here seems to use any more; it's worth confirming the build stays clean without it. Other service files are getting the same unused-import cleanup.

There is no new behaviour to test beyond a successful build. A useful check is that one object from a SmartCV factory, such as the candidate or photo logic, still acts in SmartCV mode, so the flag is confirmed to reach the renamed parameter.